Nothing in the test suite checks how Jellyfin libraries are listed. Library listing is what users see first when browsing a Jellyfin server, and the code also decides which library kinds can't be opened as media lists or as plain item lists. A regression there would go unnoticed. I want a test that pins down both the listing and that classification.

The Emby tests already use the EmbyStandIn server to fake responses, and it exposes a Jellyfin handle. So the Jellyfin library call, NetDiskHelper.JellyfinNetDisk.GetMediaLibraryList, can be exercised the same way without extra infrastructure. The two predicates that classify a library, IsUnsupportTypeInMediaItemList and IsUnsupportTypeInItemList, are pure functions over a library item. The test can run them directly on what the listing returns, so they don't need separate request setups.

I'll feed three libraries: one "movies", one "music", and one with no CollectionType at all. The untyped one is the edge case that matters. I expect IDs to come back in order, and music to be the only kind rejected for media lists. Movies should be the only kind rejected for plain item lists. The untyped library should be accepted by both. The test should also assert exactly one request was made and that it carried the "tok" token. That guards against extra round trips or a missing token.